The cross-promotion code, along with a few nearby gameplay scripts, has small redundancies: needless indirections, locals declared and then overwritten, and misleading names. This makes the code harder to read. It should be tidied without changing how anything behaves, in particular when the promo panel is hidden or shown.

In this file the `prefab_CrossPromotion` panel is hidden at startup, right after `remotePromoSettingName` is built. It is shown once the downloaded texture becomes `promoPic`'s sprite, and at that point `GAME_COUNT` is reset to 0 and saved. Both toggles go through `prefab_CrossPromotion.gameObject.SetActive`. The field is probably already the GameObject itself, so `.gameObject` just hands back the same object. I'll check the declaration to be sure before I call `SetActive` on it directly. Calling it directly keeps the same object and the same true/false values, so nothing changes in what happens.

This fits the wider cleanup in the other scripts. I'm inlining `bigCoins[i].Init(i)`, dropping the dead `Vector3.zero` in the jump code, and renaming `halfLength` to `length`, `deltaX` to `ballX` and `check` to `appliedSens` where the old names were wrong. A null field would fail with or without the extra hop, so it is not a new case. A test should check two things: the promo stays inactive at startup, and after a successful image load it becomes active and the saved game count goes back to 0.